The mission tests and the enemy tests each keep their own copy of the same sixteen-name list of level enemies. If the two copies drift apart, one suite will quietly test against the wrong names. The list should exist in one place that both suites draw from. Behaviour and coverage of both suites must stay the same.

MissionTests holds a static array, enemies, with sixteen enemy names. KillingEveryEnemyOfTheMissionWinsItAndOnlyThenSavesItsKey shoots the first count − 1 of them, checks the mission is not yet won and the key is still 0, then shoots the name at index count − 1 and checks the win. EnemyTests has an identical array called levelThree that feeds its theory data and its loop over the other enemies. The order matters to the mission test. It assumes mission1's ten enemies and mission2's thirteen are prefixes of the mission3 list, so the shared copy must keep the exact order.

The Play helper is already the static class both suites use to drive the game, so I'm putting the array there as a public static readonly field, Play.enemies. I'm adding a comment that ten come from level1 and three more from level2. I'll delete both local arrays and point Take, indexing, Select and foreach at Play.enemies. Keeping one suite's copy and having the other reference it would make one test class depend on another, which is worse than putting it in the shared helper. Nothing should change in what the tests check. The existing theories with counts 10 and 13, plus the per-enemy cases, should pass unchanged and confirm the move.